Saving network settings is fragile. If the port field is empty or not a number, the save handler crashes with an exception. The device call's result is never checked, so the success message and restart run even when the device rejected the settings. The restart also starts a second copy of the app and leaves the old one running. A bad port or a failed save should show an error and stop. Only a real success should restart the app, leaving a single instance.

Right now the handler fills tNetworkSetInfo from the text boxes and calls int.Parse(txt_Port.Text). That throws on an empty or non-numeric value before any validation runs. It then calls player.HW_NET_SET_SetNetworkSetting and stores the result in queryFlag, but nothing reads it. The success message, which joins the IP text with the "SetNetWorkSucess" tip, always shows, and Process.Start always launches a new instance by process name. The existing comment says this instance is not closed, so after a "restart" two copies run.

I'll switch to int.TryParse writing straight into tNetworkSetInfo.port. On failure I show the localized "Error" tip and return early, so nothing is sent. I'll do the same after the device call: if queryFlag is false, show "Error" and return before the success message or restart. After Process.Start I'll call Application.Current.Shutdown() and update the comment so it says this instance shuts down. I'm keeping the generic "Error" tip rather than adding new localized strings, so no resource files need to change. TryParse still accepts any integer, including out-of-range ports, so range checking probably needs a separate look. Tests should cover these cases. An empty or alphabetic port gives an error and no device call. A false return from the device gives an error and no relaunch. A true return shows the message, relaunches, and shuts down the current instance.